The disco minigame's HUD needs a "Prefabs/DiscoHUDStepNote" prefab for its note lines, but no such prefab is registered, so the lines cannot be spawned and the disco HUD stays broken. Please provide a prefab under that path: a UI line whose in-slider fills and whose out-slider, with its handle area, empties across a full line.

Today the registry's Register method registers only "Prefabs/FallingRock", and that rock is built in code with a kinematic body and an EarthquakeFallinRock component. Nothing is registered under "Prefabs/DiscoHUDStepNote", so the note controller (HUDNoteControler, probably) has nothing to instantiate. I will build this prefab in code the same way. I need only the parts the controller probably reads: a root with a RectTransform, a child Slider named "SliderIn" starting at 0, and a child Slider named "SliderOut" starting at 1100. Under SliderOut goes a "Handle Slide Area" child. The names matter if the controller looks children up by name, and I still need to check which names it uses.

A Slider's max defaults to 1, so setting value to 1100 would be clamped. I therefore set m_MaxValue through Host.SetField before I assign value. The order is the edge case here. A small helper creates each slider, which keeps the two consistent. A test should check that the prefab resolves by its path, that both sliders have a max of 1100 and values of 0 and 1100, and that the handle is parented under SliderOut.